On the product editor, a product property of memo type shows its saved text indented with tabs when the site runs on Mono, and those tabs come back in the posted value and get saved, so the text gains whitespace on every save. Free-form choice boxes on the product page have the same risk. Separately, a vendor or manufacturer picker search with an empty value should find nothing, not products that simply have none set.

Markup text boxes already render unindented because web.config maps asp:TextBox to TorriTra.WebControls.UnindentedTextBox. That mapping only applies to markup tags, though. In products_products_edit the MemoBox case builds its multi-line box in code with New TextBox, so it gets the stock rendering and Mono's tab indent. productinfo1 does the same for FreeForm choices in two places. The fix is to construct UnindentedTextBox in those spots and widen its summary to say that code-built multi-line boxes should use it too. I prefer this to trimming whitespace on save, which would also strip tabs a user typed on purpose, and it keeps one rendering rule for every box. The FreeForm boxes keep their TextBox-typed variable and their "Choice" & ID names, so the FindControl lookups the comment there points to are unaffected. I still want a grep for other code-built text boxes.

One test sets a memo property value on a product and loads the editor. It should pin down that the textarea with id "Property" plus the property ID closes its opening tag and is followed only by an optional carriage return and a newline, then the value, with no tabs in between. It cleans up the product, type and property afterwards. The other test covers the pickers. FindByVendor_Admin("") and FindByManufacturer_Admin("") should return no rows even while a product with no vendor or manufacturer exists. The empty string probably matches such products today, so the finder side needs a look as well.